The mail-sending routine creates a MailMessage and an SmtpClient on every call and never releases them. The attachment file and the SMTP connection can stay open after sending. They should be released as soon as each send finishes, whether it succeeds or fails.

Right now the method builds a MailMessage from from, to, subject and body, wraps the attachment path in an Attachment held in data, and adds it to the message. It then creates an SmtpClient for smtpServer, sends, and sets retVal to true. None of these objects is disposed. Both MailMessage and SmtpClient are IDisposable, and disposing the message also disposes its attachments. Without that, the attachment's underlying file stream probably stays open until finalization, which can keep the file locked, and the client's connection lingers too.

I'll wrap the message and the client in using blocks inside the existing try, so the catch still reports errors. Disposal then happens even when Send throws. I could call Dispose in a finally block instead, but data is declared outside the try, and the using form keeps the scopes tight. Any later code that touches data after the message is disposed needs a look. A test should send with a temporary attachment and confirm that the file can be deleted or reopened right after the call, both on success and when the server is unreachable.